The CAN-open node type enum now lives in a features namespace, so the MCU node and the other node classes no longer resolve it. Code that reads the MCU's DC mode entries also has to compare against bare numbers. Both should compile and read clearly again.

NodeMcu exposes CodcMode and CoPreviousDcMode as OdEntUInt entries. Anything that checks whether the MCU is floating or in PSU (mains failure) mode compares against raw integers. I want named values scoped to the MCU. A nested DcMode enum with a uint base matches the entry type, with Float as 0 and Psu as 3. I name only these two. Other raw values the MCU might report still cast to the enum without a matching name, so callers must not assume the set is complete. A test should pin Float to 0 and Psu to 3, and check that a CodcMode value of 3 compares equal to Psu.

CanOpenNodeType moved to ZalmeMex.Features.CanOpen. I add a using alias per file instead of importing that whole namespace. The alias keeps the unqualified references compiling and probably avoids name clashes with other types in ZalmeMex.CanOpen. The same pass touches many node files. The type registry has to name NodeMcu, NodeCdm and NodeLvd, and the SDO emulation code has to use CanMsg from ZalmeMex.Features.CanBus.